Several methods build a value into a local variable only to pass it straight on, and in one place a local shares its name with a field it is copied into. This makes the download and caching code harder to read and invites confusion over which localUrl is meant. The code should read plainly with no change in behaviour: same cache folder, same progress messages.

In the article-loading method, the folder name from ConverUriToFileName goes into a local called localUrl. That local is copied into this.localUrl and then checked with isoFile.DirectoryExists. Because the local hides the field, a reader cannot easily tell which one later lines mean. I will assign the result straight to the field. Later uses of localUrl in the method then bind to the field, which holds the same value. I still need to check that nothing in that method writes localUrl between the assignment and its uses. The article, LRC and picture download handlers each build a "DownX(n%)" string in a temporary named pro and pass it to downLoadProgressChanged.Invoke. I will pass the concatenation inline instead. The text stays identical, and the Invoke call behaves exactly as before, including throwing a NullReferenceException when no handler is attached.

The same tidy-up applies in the other VOA files: the title temporaries passed to SetContent, the app id in the share email, the HTML string assigned to HtmString, the unused media state read, and the TryGetValue result. In the LRC parser, ReadToEnd's result is never used, so the call stays but its return value is dropped. A test should confirm two things: the progress callback still receives "DownArticle(", "DownLrc(" and "DownPicture(" followed by the percentage and "%)", and an existing cache folder is still found for a given URL.